The scene-building helpers carry a leftover helper that positions a GUITexture from a top-left design rect. Nothing needs it any more, and keeping dead layout code around muddies how on-screen pictures are placed. The helper class should keep only the helpers that are still in use.

Inside the partial class Scenes, InsetOnRect creates an object through Obj at depth 5 and attaches a texture through Picture. It then converts a top-left design rect into a GUITexture pixelInset by flipping y against a hard-coded height of 320, using 320 - r.y - r.height. That fixed 320 ties the helper to one design resolution. The callers that once placed textures this way are probably being moved to a different layout approach in other files, which would leave this helper unused. I want to delete it rather than keep it "just in case" or generalise the 320. An unused converter with a baked-in screen height invites wrong reuse later.

Because Scenes is a partial class, I still need to search every part of it, and the rest of the project, for remaining references to InsetOnRect. Any leftover call would simply fail to compile, so a clean build is the real check here. Obj and Picture stay, since other helpers such as Pool still rely on Obj. A scene-construction test would be worth adding to confirm that the textures the affected scenes build still land where intended.